The sync version summary for a table (min, max, count and wrapping-sum check of server versions) includes soft-deleted rows. The server only counts live rows, so the client and server summaries disagree whenever something has been deleted. The summary should cover only the rows the server treats as live, so the two sides can be compared reliably.

Today SyncMaxServerVersion in SyncStorageBase runs a select over every row of _strTableName that has a non-null ServerVersion. It then folds the results through MakeVersion into min, max, count and check. A tag that was pushed as Deleted still carries its ServerVersion, so it is counted. In the tag test, the deleted Blue tag with version 9 sits next to a live tag with version 7. That gives 7/9/2/16, where the server would report 7/7/1/7.

The fix is to restrict the query to live rows. "Live" is not the same for every table. Most tables use DateDeleted IS NULL, but link notes are stored in the page note table, and there a note is present when Note IS NOT NULL. Hardcoding one predicate would therefore be wrong. Instead I'll add a constructor parameter, defaulting to "DateDeleted IS NULL", and have LinkNoteSyncStorage pass "Note IS NOT NULL". The other subclasses should be checked to confirm their tables really have a DateDeleted column. The tag test's expectation changes to 7/7/1/7, and that test pins down that deleted rows no longer contribute.